SerializableVector3 converts to a Unity Vector3 but not back. Code that holds an engine Vector3 cannot simply assign it where a SerializableVector3 is expected. It should convert implicitly in that direction too, through the game's own conversion, like the other serializable wrapper types.

Today SerializableVector3 has only the implicit conversion to Vector3. It passes the wrapper to the native method, checks for an exception, and copies the Vector3 out of the unboxed result. Nothing goes the other way, so callers must build a wrapper and set x, y and z by hand, which skips whatever the game's own conversion does. The other serializable wrappers (Vector2, Vector2Int, Vector3Int, Quaternion, Color, Matrix4x4) are getting the same reverse operator, so this one should match them.

I'll add an implicit operator from Vector3. It passes the address of the by-value argument in a one-element stackalloc array and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_op_Implicit_Public_Static_SerializableVector3_Vector3_0. That field's existence needs checking. The result is a reference type, so a zero pointer maps to null and anything else goes through Il2CppObjectPool.Get, which needs the Il2CppInterop.Runtime.Runtime using. The test should define the native method, convert a permuted Vector3 back, and check that all three components land in the right fields.